When two texts contain the same sentence, analyzing them breaks. The sentence lookup runs across all stored sentences. It either fails once duplicates exist or attaches the second text's word to the first text's sentence, so every text should keep its own sentence row. The worker thread also reads the processed-count label directly instead of going through the UI-safe accessor. Disposing a scene that never started its thread should not throw, and disposing it should also free the control.

Right now the analyzer loads every DbSentence and searches for one whose SentanceValue equals the current string, with no regard to which text it belongs to. If the second text has the same sentence, that lookup finds the first text's row and reuses it, so the sentence links point at the wrong text. Once duplicate values exist, Single throws. I'll add s.TextId == text.Id to both the Any and the Single. Uniqueness then holds per text, and a shared sentence gets a fresh row under each text. The test should pin this down: two texts with identical FullText and one matching prefix, then GetSentancesByWordId for the single word should return both text ids in order.

The counter line reads labelProcessedTextNumber.Text straight from the worker thread, even though writes already go through SetLabelText. I'll route the read through GetLabelText so both directions marshal the same way. IDisposable.Dispose calls processingThread.Abort() unconditionally. That throws a NullReferenceException if the scene was disposed before loading, which is probably where the thread gets created. I'll guard it with a null check and then call Dispose() so the control's resources are released too. That call should resolve to the control's own Dispose rather than recurse into the explicit interface method, but I still need to confirm it. Abort on a thread that has already finished should be harmless.